Four configurable entity types are being renamed: ExpConfiguration becomes Exp_MSP, ExpBomConfiguration becomes Exp_BomConfigTable, LeanProductAssignment becomes LeanScheduleSingle, and LeanAllocationKeyAssignment becomes LeanScheduleGroup. The names are probably meant to match the vocabulary used elsewhere in the product. The AX7 OData proxy and its proxy definitions still dispatch on the old names, so they must follow the rename. Get, list, update and create must keep reaching the same D365 entities and proxy calls as before. Nothing about how these entities are read or written should change.

The dynamic OData proxy routes every operation through switches on `MSAxConfigurableType`. GetEntity resolves the proxy definition, opens a `DiagTiming` labelled with `searchParams[0]`, and calls the typed proxy method for each case. The list path, the update path and the create path each have their own switch. Four of those case families use the old type names. ExpConfiguration goes to GetExpConfiguration, UpdateExpConfiguration and CreateExpConfiguration. ExpBomConfiguration goes to GetExpBomConfig, the list lookup and BeginExpBomConfigChangeTracking. The two lean types go to the lean assignment getters, the change-tracking begin calls and UpdateLeanAssignments.

The rename is at the type level only, so I am moving only the case labels. The proxy methods (GetExpConfiguration, GetLeanProductAssignment, MarkLeanAllocationKeyAssignmentForCreate and the rest) keep their names. The OData client types they bind to are the real D365 entity names, such as ExpLeanProductAssignment and ExpLeanAllocationKeyAssignment, and those do not change. Renaming the proxy interface as well would spread the churn into generated or extension code for no behavioural gain. I also considered keeping the old enum names as aliases with the same values. A C# switch then rejects both labels for one value, and the old names would linger, so a clean rename is better. The header comment in GetEntity gives the seven-parameter lean lookup as its example. It has to name LeanScheduleSingle now, or it will point at a type that no longer exists.

The mapping has to stay exact, and it is easy to get wrong because the new names no longer echo the entity names. LeanScheduleSingle is the product assignment: seven search parameters plus the company name, bound to ExpLeanProductAssignment. LeanScheduleGroup is the allocation-key assignment: three parameters plus the company, bound to ExpLeanAllocationKeyAssignment. Exp_MSP is the configuration lookup, which takes two parameters plus the identifier's company. Exp_BomConfigTable is the BOM config, which takes four parameters on the single lookup.

Several things must survive untouched. Only the list path URI-escapes the item id for Exp_BomConfigTable; the single lookup still passes it raw. Lean updates still go through UpdateLeanAssignments after the change tracking begins, not through a direct SaveChanges. Company-scoped lookups still take `_axIdentifier.Company.Name` rather than a value from the caller. One thing needs a check: whether these enum values are ever persisted or parsed by name, in configuration, mappings or stored settings. If they are, existing data written with the old names will stop parsing. If they go by numeric value, the underlying numbers probably need to stay the same so stored data keeps working.

Beyond this file, every proxy definition has to move with it. The lean definition's `MSAxConfigurableTypes` list and its native-type switch need updating. So do the configuration definition and the BOM config definition. Otherwise GetProxyByType cannot find a definition for the new names and fails before any switch is reached. Any other reference to the old names, in UI, mapping code or tests, probably needs a search as well.

A test should check, for each renamed type, several things:
- GetEntity and the list path call the same proxy method, with the same arguments and company, as before.
- Exp_BomConfigTable escapes the item id on the list path only.
- LeanScheduleSingle consumes seven search parameters.
- Updates and creates for both lean types end in UpdateLeanAssignments.

The native-type lookup should also be pinned: LeanScheduleSingle resolves to ExpLeanProductAssignment and LeanScheduleGroup to ExpLeanAllocationKeyAssignment.